Plugin code still reaches the host application through the lowercase `scanToPDFInstance` member when it checks trace switches. That member is being exposed as `ScanToPDFInstance`. Every plugin, barcode recognition included, should use the new name so the solution builds and tracing keeps working as it does now.

In the barcode regex helper, two catch blocks write trace output through `plugInMain.scanToPDFInstance.TraceSwitch.TraceError`. One is the match failure and the other is the regex build failure. The host-instance member on the plugin base is being renamed to `ScanToPDFInstance`, which is probably a move to a PascalCase public property. Once that happens, these references stop compiling. The same rename is needed in the barcode plugin main class, the TOCR3 OCR engine, and the floating licence loader. Other files probably need it too, and I still need to search the whole solution for any remaining lowercase uses.

I'm only changing the identifier. The trace messages, the switch levels and the `Regex = null` fallback on a bad pattern stay exactly as they are, so no behaviour changes. I thought about keeping a lowercase alias for compatibility, but that would leave two names for one thing. A clean rename lets the compiler catch every missed reference. A successful build is the main check. A test could also feed in an invalid pattern and assert that `HasRegex` is false and that no exception escapes.